The results panel tests still cover viewing and finding a selected picture (jobs 7 and 8), although those behaviours no longer belong in this suite. The suite, and the summary describing which jobs it covers, should cover only sort, copy, drag and auto-resize (jobs 3, 10, 11, 12).

ResultsTests currently holds ViewAndFindHandTheSelectionOnAndEndQuietlyWhereNothingOpensIt. It builds a pictures folder with v.jpg, searches it and selects the file. It then clicks the form's menuView and menuFind items and finally calls lvResults_DoubleClick on the list. It asserts nothing. It only checks that these paths end without throwing when nothing opens the selection. The class summary also lists view and find and jobs 7 and 8 among what it covers.

I am dropping that test and cutting the summary down to sort, copy, drag and auto-resize (jobs 3, 10, 11, 12). No other code file changes here, so I am not adding replacement coverage for view, find or double-click in this class. Whether those jobs are tested elsewhere still needs a look. The helpers this test used, such as App.Pictures, App.Select, App.Field and App.Call, probably still serve other tests, so I leave them alone. The remaining tests stay as they are.